The regulation-mode enums that decode the regulator setpoint into a secondary current use single-letter or cryptic member names (I, I2, V2, Z, R). They make the setpoint conversion hard to read and easy to get wrong. The "I" outer-loop mode actually means there is no outer loop, and the inner loop decides. The members should have descriptive names, with the conversion behaviour left exactly as it is.

The setpoint conversion casts `extLoopRegulationMode` to `ExtLoopRegulationMode` and switches on it. I2 treats the setpoint as current and multiplies it by 1000 to get amps. V2 treats it as secondary voltage and derives `Isec` through `GetIsecFromV_sec`. The misleadingly named `ExtLoopRegulationMode.I` is the case where no outer loop applies: it takes `encodedRegMode % 100` as an `IntLoopRegulationMode`. In that switch, Z reads the setpoint in milliohm and divides by 1000 before `GetIsecFromZ_sec`. I reads it as current. R turns it into `R_tot` for `GetIsecFromRsec`. Having `I` mean "current" in one enum and "no outer loop" in the other is exactly what makes this hard to follow.

I'll rename the outer-loop members to Current, Voltage and None. The inner-loop members become Impedance, Current and Resistance. The case bodies stay untouched. The enums' numeric values must stay the same, because the mode arrives as an encoded integer and is cast directly. Renumbering would silently change behaviour, so I rename members only.

A file that changes alongside this now imports `SelviVex.Hmi.Models`, which is probably where these enums belong. Every other reference to the old names still needs a look, including anything that serializes them by name, since XML serialization writes enum member names. A test should feed each encoded mode value and check that `Isec` comes out the same as before. That covers the milliohm-to-ohm divisions and the ×1000 current conversions.